The summary comment on OBT still lists the call sites as CFV.DependentGradingPoints.cs, CFV.DirectionAndLineErrors.cs and so on. Readers can't use those names to find the files. The comment should point to the single shape business files by the names they go by now.

OBT's summary says that OBT.J(source) is source.FabricPieceViewModel. It backs that up with 24 calls, found in files named with a CFV prefix. Each call passes an ISingleShapeViewModel and takes an ITableItemFabricPieceViewModel. Those file names are probably stale: the single shape business partials now go by SingleShapeBusiness.*.cs. Sibling summaries already name files that way, for example FabricPieceBusiness.ImageCopy.cs. So only the file references need to change. The claim itself stays as it is: the call count, the argument and result types, and the statement that no other member fits. The trailing "..." also stays, so the list is still marked as partial.

I'm doing a straight prefix swap to SingleShapeBusiness rather than rewording the sentence. Keeping the wording lets these summaries stay parallel with each other. The same stale prefix shows up in the comments on AHX, IBT, SWX, WRE, ZHX, DHF, XJS, PGE, HFE, NCF, ZBT and TRV, so those get the same rename. I still need a search for any other CFV file reference left in comments. Only comments change, so there is no behaviour to test. A quick check that every named file exists under its new name is enough.